The device list's row-building code names the local that holds a device's status and last-seen line `detail2`, which says nothing about what it holds. I want it given a descriptive name so the code is easier to read and maintain. Nothing visible or behavioural should change.

For each device row, the code builds a text stack. The first line is the device name in bold at size 15. The second line comes from Json.Text(row, "status") and "last_seen_at", joined by " · ", set in the muted brush at size 12. That second element sits in a local called `detail2`. The numbered name hints at some earlier `detail` that doesn't exist, and it doesn't say what the line shows. Since the line shows the device's state, I'll call it `stateLine`. The same kind of cleanup is going on elsewhere in MainWindow, for example `mine` becoming `ticket` and `text_` becoming `snippet`, so this fits that pass.

This is purely a rename inside one block. The construction, the foreground, the order the children are added in, and the revoke condition after it all stay the same. I'll check that nothing else in the method already uses `stateLine`. No new test is needed. The existing device-list rendering should come out identical, and it still needs a compile to confirm that.